The autoplay video setting is referenced by different names across the codebase: PLAYING_AUTO, AUTO, IMMEDIATELY. The click-to-play setting has several names too, PLAY and Manual. We want one consistent naming so the page-timing logic and other callers agree on what "autoplay" means and keep compiling.

In this file, two loops over page.ListItems look for ItemVideo items that autoplay. The first compares the int from GetMediaPlrStartMode() against PLAYING_SETTING.PLAYING_AUTO and tracks the longest duration in videoItemDur. The second compares ItemVideoData.StartSetting against PLAYING_SETTING.PLAYING_AUTO and raises maxStayTime to that video's duration. Other files refer to the same autoplay idea as AUTO or IMMEDIATELY, and to click-to-play as PLAY or Manual. The enum is being consolidated on AUTO_PLAY and CLICK_TO_PLAY, so the old member names go away. Both checks here have to move to AUTO_PLAY. If they are not renamed, the file stops compiling. The logic itself does not change.

The int comparison only stays correct if AUTO_PLAY keeps the numeric value that GetMediaPlrStartMode() returns for autoplay. I still need to check the enum's values and any serialized project data. AudioStartType is being renamed to auto and click in other files as well. A test should confirm that a page with an autoplay video still takes that video's duration as its stay time.